The worksheet editor form no longer builds against the current shared libraries. It refers to a worksheet action identifier and a "Yearly" worksheet type that no longer match the enums those libraries provide. Its project-picker and attachments fields also probably bind to the wrong type or to an ambiguous one. The form should compile again. Its two address controls should filter partners that are forbidden for worksheets, and a worksheet of the Template type should load with the special flag set. Until this is fixed, the worksheet module cannot be built or used.

Right now the form declares `projectIdProjectEdit` as a bare `XCProjectEdit` and `attachmentsControl` as a bare `XAttachmentsControl`. Both address controls get `(int)ActionTypeId.Worksheet` as their `ForbiddenActionIdFilter`. The form builds `ComplexWorksheet` with its fourth argument set to `worksheetTypeId == WorksheetTypes.Value.Yearly`. These names probably no longer line up with what the referenced assemblies offer. The sibling worksheet files are being moved the same way: `WorksheetTypes.Value.Draft` and `Template`, `ProductForbiddenAction.Value.WorkSheet`, and namespace aliases such as `ProjectBrowserHandler = RalbeRio.Project.UI.ProjectBrowserHandler`.

For the two control fields, I qualify them as `RalbeRio.Project.UI.XCProjectEdit` and `RalbeRio.Link.UI.XAttachmentsControl`. I am not adding more `using` directives, because a bare name is probably ambiguous, or resolves to a different type once the other files bring in more namespaces. The sibling files use aliases instead; a full name on a single field declaration does the same job with less change. I still need to check the designer initialization, so that the constructed instances and any casts use these same types. Otherwise the field assignment will not compile.

For the partner filter, I use `(int)PartnerForbiddenAction.Value.WorkSheet` on both `voucherAddressControl` and `workplaceVoucherAddressControl`. The comment says the two controls share their filters and their `GetActionDate` handler, and they have to keep doing so. The print-mode filter stays as it is. I should confirm that the integer value of the new enum matches what the partner forbidden-action data stores, because the filter is compared as an int.

The `ComplexWorksheet` flag is the riskiest part. There is no `Yearly` value to compare against, and the sibling code only distinguishes `Template` from `Draft`. So the flag becomes true exactly when `worksheetTypeId` is `WorksheetTypes.Value.Template`. Every other type still loads as a regular worksheet. The comment above that call still talks about a yearly type and should probably be updated to match. After a save, the reload elsewhere passes `null` for the third argument of the shorter overload, and that overload's handling of the flag needs a look. A test should cover three things: the project builds; a Template worksheet loads with the flag set while a Draft one does not; and both address controls carry the worksheet forbidden-action value.